The wall dimensioning and opening-calibration code here no longer matches the shared dimension-reference helpers. The wall-end result type and the member names on the reference items have changed. This file needs to build against them again, and wall-end anchors and jamb validation should keep behaving as before.

Today this code stores the result of DimensionReferences.ResolveWallEndReferences in a WallEndReferenceEntry. For the opening jambs, it projects each item in entry.References through its Reference and Position members into a list of (Reference, Position) tuples. It sorts that list by position and passes the positions to OpeningCalibrationRules.ValidateGroup under the "jambs" label. The shared helper now returns a WallEndReferenceResolution. Its reference items expose lowercase reference and positionFt, much as the auto-dimension code now reads a lowercase position. So both the declared type and the projection have to follow the new names.

I am keeping this a rename at the call sites, not wrapping the new shape in an adapter. The logic does not change, and OpeningCalibrationRules can keep taking plain positions. The OrderBy key and the later item.Position reads still need a careful look. Without explicit element names in the projected tuple, the inferred names follow the new members, so Position may not resolve. A test should pin down that jamb positions arrive at ValidateGroup in ascending order, in feet.